Event log entries for status-type changes are tagged inconsistently. Some writers use ToolStatusType and others use Status for the same kind of record. Every writer should record the one agreed category for status types, so that filtering and navigating from log entries to the related record works reliably.

The signal builders in this file build event log entries for a tool's status type. They set EventTime, EmployeeId, ToolId and DataIDIs = statusTypeId, and they tag DataType as EventLogDataTypes.ToolStatusType. The DbChange builders record the same kind of id under EventLogDataTypes.Status. So two names describe one kind of referenced record. Anything that uses DataType to decide what DataIDIs points at has to handle both, and it is easy to miss one. The EventLogDataTypes enum is being reduced to one plural, table-like category per record type: StatusTypes, Tools, MasterTools, Pockets, Units, LocationGenerics, LocalFileServers. Both builders in this file should move to StatusTypes so that signals and DbChange entries agree.

A shim that maps the old names to new ones inside consumers would keep the split in place, so I would rather change every writer. Entries that are already stored with the old numeric values may still need a look, depending on how the enum values are assigned. The rest of the construction stays as it is. A test should build both signal entries and assert that DataType is StatusTypes and that DataIDIs equals the status type id passed in.